Two problems in the SymelorDateTimePicker. First, the ChangeIncrementValue property (a bool) declares a numeric default of 1, so the designer cannot tell when it is at its default and reset/serialization misbehave. Second, while that mode is on, every key except Up and Down is swallowed before the base key-up handling. Keys should behave normally apart from the interval snapping on the arrows.

ChangeIncrementValue is a bool, but its DefaultValue attribute gives the integer 1. The designer compares the property's value with that default, and false never equals the boxed int 1. So the property always looks modified and always gets serialized. I'm changing the default to false, which is what an unset bool is. The same type mismatch appears in another Symelor control: the picture box's ImageTransparentColor, which is a Color with a bool default. That gets fixed alongside.

In OnKeyUp, when ChangeIncrementValue is true, base.OnKeyUp is only called inside the Up/Down branch. Any other key never reaches it, so subscribers to KeyUp miss those keys. The existing comment states this as intended, but it is the bug. I'll keep the SetTimeToInterval and IsDirty handling for key values 38 and 40. I'll then call base.OnKeyUp once, unconditionally, after the if. That keeps one exit path instead of adding else branches, and the comment gets updated to match.

A test should check that, with the mode on, a non-arrow key-up raises KeyUp. It should also check that an arrow key-up still snaps the value to the interval and sets IsDirty, raising KeyUp exactly once.